The rule that compares a runnable's SwAddrMethod with the one referenced by a BSW entity fails when the BSW entity has no SwAddrMethod. It reads fields from the missing method. An unset reference on the BSW side should simply skip the comparison and not break the check.

The check takes bswEntity.SwAddrMethodRef.Value into bswEntitySwAddrMethod. It skips the field-by-field comparison only when ReferenceEquals says both sides are the same object. If the BSW side is null and the runnable side is not, ReferenceEquals is false. The code then reads bswEntitySwAddrMethod.MemoryAllocationKeywordPolicy.Value, which probably throws a null-reference exception. The comment above it even admits that a missing method on the BSW side isn't guarded. A missing method has nothing to compare, so I'll add a null check on bswEntitySwAddrMethod to the same condition and rewrite the comment to say so. I won't restructure the logic.

I'm only guarding the BSW side. Whether runnableSwAddrMethod can be null at this point depends on code before this block, and I still need to check that. The test should set up a BSW entity with an empty SwAddrMethodRef and a runnable with a SwAddrMethod. It should assert that no exception is thrown and no mismatch is reported. Existing cases with two different methods should still be compared as before.